The start screen and the town both need work. The "WELCOME BACK" sign stands in the town, but it should greet the Keeper on the start screen. The town itself is bare. It has no trees, and the only pond is a flat, solid plane just under the ground, so nobody can swim in it. Fast travel has a single bell stop. There is no harness for pets on the shop shelves and nothing to climb.

The town should gain the following:
- a stand of trees south of the wolf's zone, plus one tree by the meadow
- a pond deep enough to swim and dive in
- a harness shelf next to the hat shelf
- a second bell stop at Mill Lane
- a climbable cliff

There is also a loading problem. Objects that town components create while the town loads end up in the start scene, and they belong in the town.

At present the start scene holds the backdrop, a camera, moonlight, a small terrain and deer. The town builder creates the terrain, the shops, one "Town bell" with its stop data set inline, and the welcome sign at (2, 0, 2). It also creates a water plane at y = -0.2. That plane is a primitive, so it keeps its collider. The Keeper can only walk on it, never into it. Neither terrain has tree prototypes. Moving the sign means taking it out of BuildTown and placing it beside the Keeper spot in BuildStart.

The pond needs two changes. First, I raise the plane to y = 2.5 over the ground so there is depth to swim in. Second, I destroy its collider so the water is not solid. The swimming itself belongs to the player code, and I still need to check that it detects water by the renderer or the name rather than by a collider.

For trees, I give both terrains the same prototype, loaded from the "World/tree" resource through one small helper. The town also gets four tree instances. I convert world positions to the terrain's normalised coordinates with (p + 100) / 200. That formula assumes the town terrain spans -100 to 100 on each axis, so I have to confirm Ground("Town terrain", 100) is laid out that way. Otherwise the stand lands somewhere other than south of the wolf at (-40, 0, 40). The start terrain only gets the prototype. That is probably what the tree render-check review needs.

The bell stops are a matter of tidying. With a second stop at (-14, 0, -12), id "bell-mill-lane", I want a single Bell helper rather than two copies of the three lines that set up the stop. The harness shelf sits at (-8, 0, 3) with the "pet-harness" sku. The cliff is a solid block at (-30, 0, 20) carrying the climbing component.

The scene problem is the subtle part. While the town loads, the start scene is still the active one. Anything created with new GameObject in Awake or OnEnable, and anything created later, therefore lands in the start scene. I considered making every component instantiate into an explicit scene, but that touches every caller. Instead I hook SceneManager.sceneLoaded and filter on the scene name "VeldadorTown". When it fires, I make the town the active scene and move over every start-scene root that was not there before. To know what was there before, I take a snapshot of the start roots just before BuildTown runs. The builder's own objects and genuine start objects must not be confused: the backdrop, the camera and the terrain must stay behind. The hook lives in a static constructor, so it is registered once the type is first touched. It is probably registered before any town load, because Build runs first, but I should verify that ordering. I also need to check what happens if the town loads while the start scene is not loaded at all.

The tests should pin down the following:
- the Keeper screen shows the welcome sign
- the camera sits behind the Keeper
- the harness shelf shows "Dog harness" and what it fits
- the Keeper stands at ground height in the pond, swims up to between 0.5 and 1.3, and dives back to the floor
- the deer meadow fight still shows its ground sigil

The run must raise no exceptions and no "Input step not possible" errors. A render-check review with the tree flag should run to the end and write its image.